In the level selection script, the parameter of `OnLevel` is named `levelNumber`, but it holds the level's button object, not a number. The name misleads readers, especially next to `int.Parse` of its name. Rename it so it says what it holds, with no change in behaviour.

`OnLevel` receives a `GameObject` for the clicked level entry. It checks whether its second child, the lock overlay, is active. If that overlay is inactive, it loops from 1 to `unlockedLevels`, activates the first child on the entry whose name matches `i`, and stores `int.Parse` of the object's name as "LevelId". The parameter is called `levelNumber`, though the actual number is only the object's name. So `levelNumber.name` reads as if a number had a name, and that is confusing. Other scripts in this pass get the same treatment for stale or vague names, such as `bsusId` to `taxiId` and `isWalking` to `hasArrived`.

I rename the parameter to `level` and update every use inside the method. That covers the child lookups, the name comparison, and the `LevelId` parse. Nothing else changes: the popup branch, the child indices, and the naming convention the comment describes all stay as they are. `OnLevel` is probably wired to buttons in the Unity inspector. Those bindings go by method name and signature, not parameter name, so they probably keep working, though I should confirm in the scene. A test would click an unlocked level named "2" and check that "LevelId" becomes 2, the same as before.